The schedule forms for creating production assignments refer to role, status, release-flag, preparation-kind, lock-type, flag-type, sorting and workstation-mode values by names that do not match the domain model, and the names even disagree between sibling forms. The bulk "new assignments" form therefore does not line up with the model. It needs to use the model's actual values so it builds and behaves correctly. Locks must be taken and released under the same object type. Cancelled assignments must be excluded from the open quantity. New assignments must get the right queue or preparation status.

The bulk assignment form first locks every order item for 60 and aborts if any lock fails. It then loads the custom flags for assignments and narrows the workstations to children of the first item's team, plus the team itself when it is a basket team. For each item it computes the open quantity by leaving out cancelled assignments, and builds an assignment with a release flag, a status and a quantity. It fills the grid and the "set everywhere" filter, listing team entries first. Every one of these steps leans on enum members: TypObiektu, TypObiektuEncji, Rola, StatusPrzydzialu, FlagaUwonieniaPrzydzialu, RodzajPrzygotowania, SortowanieHarmonogramu and TrybStanowiska.

The problem is that these member names probably do not match the model. The sibling forms in this folder show it clearly. The same release flag appears there as Uwolniony, Uwniony or Odebrany, depending on the file. Names like SpecjalnySetup2 or Setup versus Nowy say nothing about what the model actually distinguishes. I am not adding compatibility aliases to the enums. Instead I am pointing every reference at the model's real members, and doing it consistently across all the Harmonogram30 forms that change with this one.

In this file the mapping works as follows. The lock type becomes TypObiektu.Harmonogram_NowyPrzydzial. The flag type becomes TypObiektuEncji.PrzydzialProdukcji. The team role becomes Rola.Brygadzista, and cancelled becomes StatusPrzydzialu.ZakonczonyAnulowany. Released versus normal becomes UwolnionyZKolejki and NormalnyTryb, both in the defaults and in the grid's checkbox column. The four preparation kinds become Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM. A piecework assignment that needs preparation gets Akord_DoPrzygotowania, and one that does not gets Akord_W_kolejce. A queued assignment gets DoPrzygotowania or W_kolejce. The sorting option for workers' names becomes NazwiskoImie. The shared-login workstation mode becomes Wspoldzielone, and it alone shows the last logged-in worker.

The lock type is the edge case that matters most. The form that finishes the bulk operation releases its locks by type and id, so the release has to use the same Harmonogram_NowyPrzydzial member. Otherwise item locks would never come off. The single-assignment dialog's Zablokuj call should use that type too, so that both paths guard the same object. The cancelled-status filter shows up twice here, once in the skip test and once in the quantity. It also appears in the typed-quantity cap and the plus button elsewhere, so all of these must agree or the open amounts will drift apart. The long status expression is left structurally alone. Only the members it compares against change, so its four-kinds-times-two-sources test and the piecework decision, driven by PrzydzialyAkordowe and DomyslnieAkord, stay as they are.

Beyond this file, the other Harmonogram30 forms need the same renames. The single-assignment dialog, the grid-editing form and the confirmation form all reference these values. The confirmation form's workstation-role check also needs a second look to make sure it tests the right role for its user requirement. Any further code that still uses the old names will probably turn up once the project is built.

A test should pin down a few things. For each of the four preparation kinds, taken both from the norm and from the hand-entered kind, in both piecework and queued mode, the generated status should be the expected one. Items whose non-cancelled assignments already cover the ordered quantity should produce no row. The lock taken on each item should be released under the same type when the operation closes. The release-flag checkbox should reflect UwolnionyZKolejki only when the licence is present and the item defaults to released.